The example walk-through ends the run by going from the ranking straight to the main menu. In the game, though, the ranking's Next leads back to character customization. The example should follow that real path: ranking, customization, then Cancel back to the main menu, and only then Quit. At customization and again at the main menu it should report which music is audible, so the soundtrack handoff between scenes can be seen working.

Right now, after "ranking: Next", the program waits for scene 0 and clicks Quit. Since the ranking's next scene is now set to build index 1, that wait would never finish, because the game lands in customization. So I wait for Loaded(1) and run 60 frames to let the customization loops start. Then I print Scenes.Playing() and leave with the Cancel axis, not a button, because Cancel is how customization gets back to the main menu. I hold Cancel at 1 until Loaded(0) and reset it to 0 afterwards, so it can't trigger again in the menu.

The customization loops fade out one after another before the main menu theme returns, so I run 150 frames before printing the music again. Playing() now counts only instances whose volume is above 0, so fading tracks that are silent won't appear. The header comment should also describe the new route. A test should pin down that customization loads after the ranking and that the main menu music is what's heard before Quit.